The checked-in Refit client for `IUserApi` refers to the address DTOs (`UpdateAddressRequestDTO` and `UpdateAddressResponseDTO`) under a `System.Runtime.CompilerServices.Address` namespace. That namespace is not where these types live. The `UpdateAddress` implementation therefore does not match the interface method it claims to implement, and the type list used to look up the method names the wrong request type. The client should name the same address types that `IUserApi.UpdateAddress` uses, from `BraraRen.DTO.Address`. Then the project builds and address updates reach the request builder correctly.

The client class implements `global::BraraRen.ApiClient.IUserApi` explicitly. For each method it keeps a static `Type[]` of parameter types and passes that array, with the method name, to `requestBuilder.BuildRestResultFuncForMethod`. For `UpdateAddress` there are two such arrays, `______typeParameters5` and `______typeParameters23`. Both currently name `global::System.Runtime.CompilerServices.Address.UpdateAddressRequestDTO`. The explicit `UpdateAddress` implementation uses the same namespace for its parameter, its `Task<...>` return type and the cast on the awaited result. The doc comments next to these members also describe the types as coming from that namespace.

The problem is the namespace itself. The DTO sibling types in this file all live under `BraraRen.DTO.*`, for example `BraraRen.DTO.User`, `BraraRen.DTO.Device` and `BraraRen.DTO.Payment`, and the address DTOs belong under `BraraRen.DTO.Address`. An explicit interface implementation must match the interface signature exactly. A parameter or return type from a different namespace, even with the same simple name, means the method does not implement `IUserApi.UpdateAddress`. Even if such types resolved somewhere, the lookup array would still name a request type the interface method does not take. The comment on `______typeParameters5` already says the array must name the same type as the `UpdateAddress` parameter, or the lookup will not match. Right now it meets that condition only by being wrong in the same way as the method.

I fix it by replacing the namespace with `global::BraraRen.DTO.Address` in every place the address DTOs appear. That covers both type arrays, the method's return type, its request parameter and the cast on the result of `______func(this.Client, ______arguments)`. I also update the two doc comments so they describe the real namespace. One alternative is a `using` alias or an extra type under the odd namespace to make the current names resolve, but that would keep two names for one DTO and invite the same mismatch again. Another is to drop the `global::` qualification and rely on `using` directives. I keep full `global::` qualification, consistent with the rest of the file, because an `Address` segment could otherwise bind to something other than the intended namespace.

I leave both `______typeParameters5` and `______typeParameters23` in place. The explicit method passes `______typeParameters23`. I have not checked what uses `______typeParameters5`, and that still needs a look. Because both arrays describe the same method, they must agree, so I change them together. The cancellation token entry stays `global::System.Threading.CancellationToken` in both. The method body keeps its shape: it builds `______arguments` from `request` and `canceller`, calls `BuildRestResultFuncForMethod("UpdateAddress", ...)`, and awaits with `ConfigureAwait(false)` inside the existing try/catch.

Other files may refer to the same wrong namespace. I should search the project for `System.Runtime.CompilerServices.Address` so no remaining reference breaks the build or a method lookup. The other hand-maintained clients next to this one probably deserve the same check that their types line up with their interfaces.

A test should build the client through Refit for `IUserApi` and call `UpdateAddress` with a `BraraRen.DTO.Address.UpdateAddressRequestDTO`. It should confirm that the request builder resolves the method without a lookup failure and that the returned task yields an `UpdateAddressResponseDTO`. A compile-level check that the class satisfies `IUserApi` also guards against the signature drifting apart again.